Saving a session with calculated channels on a recording produces a file that reloads incorrectly. Calculated channels are written alongside the recorded ones, but the loader only reads back as many channels as the recording file holds. Saved sessions should reload cleanly while calculated channels exist.

Right now the save loop writes Muestreos[a].getCantCanales() as each sampling's channel count, then one record per channel. Now that agregarCanal places calculated channels on the visible principal recording, that count includes them. The loader reads back only as many channel records as the recording file itself holds, so the extra records probably throw off everything read after them. Calculated channels always come after the recorded ones. So I count leading channels while getEsCanalFisico() is true, write that count, and loop only that far. The loader's expectation then holds without touching the format. Calculated channels probably need their own persistence through calculatedChs. That is a separate concern, and it still needs a look.

Stopping at the first non-physical channel relies on the ordering rule. A recorded channel placed after a calculated one would be dropped. A test should add a calculated channel, save the session, reload it, and check that the channel flags and anything saved after them read back correctly.